In the query-string parsing helper, the array holding each parameter's pieces after splitting on '=' is named `dataArr`, which says nothing about its contents. It should get a descriptive name so the key/value parsing reads clearly, with behaviour left exactly as it is.

Each parameter is split on '=' and the result goes into `dataArr`. The key comes from URL-decoding the first element and the value from URL-decoding the last. The comment above already explains the quirks: "a=b=c" yields value "c", and "a" with no '=' yields "a" as both key and value. The name `dataArr` hides that these pieces are the key/value halves of one parameter. Renaming it to `keyValueParts` makes the First/Last choice read as intended. I considered reworking the split, for example limiting it to two parts, but that would change the "a=b=c" result the comment documents, so this is purely a rename.

The variable is local to this block, so nothing else needs changing. Lowercasing of keys, the Add that throws on a repeated key, and the catch that returns null all stay the same. Existing tests of the parser should pass unchanged. If tests are missing, cases for "a=b=c", a bare "a", and a duplicate key returning null would pin down the current behaviour.